The trail script, like several others in the project, carries redundant or unused local variables that produce compiler warnings and make the code harder to read. Tidy these up without changing behaviour, so that the trail still stops growing at the same length.

In the point-adding method of KaspersTrail, the code reads `_positions.Count` into a local `pointsCount` just before the cap check. There is already a `count` in scope, probably taken from `_positions.Count` earlier in the method, so the cap check can use `count` directly. I still need to confirm that nothing adds to or removes from `_positions` between where `count` is set and the check. Otherwise the cap would shift by one. In `ApplyGravity`, `targetPoint` is set from `transform.position` and never read, so it can go.

This fits the wider cleanup in the other scripts: dropping dead locals and giving clearer names to vague ones. I am not restructuring the trail logic. A test should check that the trail still stops adding points once its count reaches `Mathf.FloorToInt(length / _precision)`, and that gravity behaves as before.